The connection code in the main form reads badly. The local names for the serial connection and its settings use an odd mixed casing that none of the other names around them use. GetConnection stores its result in a temporary only to return it on the next line. The discovery handler casts the device-type lookup result before indexing the type names, which seems redundant. The in-place editor for network restore entries also sizes its width with a bare 10 while its position and height use the shared margin. I want this tidied, with no change in behaviour beyond that margin.

GetConnection builds a COMConConfig from the combo boxes: port, baud rate, data bits, parity, stop bits and handshake. Stop bits are special: index 1 means "1,5", which is not a whole number, so it maps to StopBits.OnePointFive. The other choices parse to their StopBits values. The method then wraps the config in a ComCon, assigns it to a Connection local and returns it. The read, write, discover, insert-network and restore-network handlers all follow the same pattern. Each gets a connection into a local called cOMCon, gets a ZBController and hands the connection over. The cOMCon and cOMConConfig spellings are the only names in these methods with that casing. Next to zbcon, itemText and the rest they look like typos.

My plan is a plain rename, cOMConConfig to comConConfig and cOMCon to comCon, in GetConnection and in all five click handlers. These are method locals, so nothing outside the file can depend on them. I also drop the temporary in GetConnection and return the new ComCon directly. The declared return type already converts it to Connection, so callers see no difference. I am keeping the per-handler local and not inlining GetConnection into the zbcon.Connection assignment. Each handler gains little from that, and keeping the locals means the edit is only a rename that is easy to review.

In zbController_Descover_RunWorkerCompleted the device-type column is built by indexing deviceTypes with GetDeviceTypeByVR applied to the parsed VR value. An explicit (int) cast sits in front of that call. I want to remove the cast, but only if it truly does nothing. I still need to check that GetDeviceTypeByVR's return type indexes deviceTypes directly. Either it already returns an integer, or deviceTypes is keyed by whatever it returns. If it returns an enum and deviceTypes is a plain array, the cast is needed and must stay. The compiler will tell me, but I want to confirm the lookup resolves to the same element as before, not to some other overload.

The other file has a related fix in the edit text box for the network-restore list. Its location is offset by PLUS on both axes and its height shrinks by PLUS, but its width shrinks by a literal 10. I am changing the width to use PLUS as well, so one constant controls the margin. If PLUS is already 10, nothing visible changes. If it is not, the box width changes to match the other sides, and I should look at the editor on a real item to make sure the text still fits. The comment there says the box is filled from ToString and written back through Text, so those two must stay in step. I am not touching that behaviour.

I also need to check for leftovers. A search for cOMCon across the project should turn up only the five handlers and GetConnection. If it turns up any other use, for example in a part of the form I am not editing, that use needs the same rename or the build will break.

No logic changes, so testing is mostly regression. The project must build. Read, write, discover, insert network and restore network should each open the port with the settings chosen in the combo boxes. The test should cover the "1,5" stop-bits choice, so the OnePointFive mapping still reaches ComCon. A discovered device should still show the same type name in the list. The network-restore editor should open with the expected margins on all sides.